Chart and report editing commands are each gated by a different licence capability, such as ModifyWithStyle, ChangeLine, GuidedTools or ChartDesigner. Users who are allowed to edit get inconsistent results from command to command. Changing a chart object's font family, and its sibling commands, should all require the same general editing capability.

SetChartObjectFontFamilyCommandHandler currently declares RequiredLicenseCapability(LicenseCapability.ModifyWithStyle) next to its TrackMetric id, VisualizeProgress and a scoped AutoRegister. The font size and font colour handlers and the axis gap and tickmark handlers also name ModifyWithStyle, while the reset, waterfall and chart-type handlers name other capabilities. That is why editing is inconsistent: the gate depends on which command is run, not on whether the user may edit. The fix is to switch the attribute argument to LicenseCapability.Edit on every handler. I could instead map the old fine-grained values onto one capability in a central place, but that hides the intent. Changing each attribute keeps the requirement visible where the handler is declared.

Everything else on the handler stays as it is: the metric id, progress visualisation and registration. The summary comment still says "Requires ModifyWithStyle" and needs a look so it doesn't mislead. I will leave the now-unused enum members alone until I check for other references. A test should assert that this handler, and its siblings, are annotated with Edit.